The product repository is unreliable right after it is created and whenever the cloud store misbehaves. Callers, including our tests, have to wait an arbitrary delay before using it, or the first queries can run against stores that are not ready. Products read from the cloud do not reliably reach the local store. A product inserted meanwhile by another user makes saving fail. Restriction flags are lost on update. A failed sync can leave the local store empty. An unreachable Supabase keeps being used. The repository should be usable as soon as it is constructed and stay consistent in all these cases.

Today the constructor of ProductRepositoryService starts InitializeLocalDatabaseAsync and InitializeSupabaseDatabaseAsync and discards the tasks. The first query can then run before EnsureCreated has finished, and possibly while the init is still using the same context. A DbContext does not allow a second operation to start before the previous one finishes, so this is a real fault, not just a timing nuisance. The test helper that waits a fixed delay before handing out a service only hides it. I want the constructor to finish both initializations before it returns. I run each one through Task.Run and block on GetAwaiter().GetResult(), so no caller's synchronization context can deadlock the wait. Lazy initialization on first use would also work, but every public method would need a guard. Blocking once in the constructor is simpler, and the cost is bounded by the connection timeout the Supabase init already uses. Once this is in place the delay helper can go, and the tests can construct services directly.

The same shared-context problem shows up in the cloud read paths. When a product comes back from Supabase, the lookup by barcode, the list-all path and the barcode-list path all fire SaveToContextAsync against _localContext without awaiting it. Those saves can overlap each other and the next query, and any exception disappears. Awaiting each save makes the local copy deterministic. It is a little slower, but correctness matters more here. In the list path I also stop re-sorting by barcode descending and return results in the order they were gathered. I still need to check what ordering the cloud query itself applies, so that callers get that order unchanged.

_useSupabase is currently readonly and is only set to true, so a Supabase that fails CanConnectAsync, times out, or throws during init is still treated as live. Every later call pays for a dead connection. I make the field mutable and clear it on each failure path: the cannot-connect branch, the socket error, the cancellation and the general catch. Because init now completes inside the constructor, the flag is settled before anyone reads it.

In the save path, a duplicate-barcode error means another user inserted the same product first. The code then retries through SaveToContextAsync to update instead. But the entity it tried to add is still tracked as Added, so the retry's SaveChangesAsync would attempt the insert again. I detach that entity before retrying. Separately, the update branch copies price, the fallback flag and the timestamp, but never IsRestricted or RestrictionReason. A restriction set on an existing product is silently dropped, so both fields need to be copied.

SyncLocalFromCloudAsync deletes every local product, saves, and only then copies from the cloud. A failure partway through leaves the local store empty. I wrap the delete and the copy in one transaction and commit only at the end. If anything throws, disposal rolls it back. In the catch I clear the change tracker so half-added entities don't leak into the next save on the long-lived _localContext.

Tests should construct services with no delay. They should check that products read from the cloud, singly and through the list, end up in the local store. They should simulate a concurrent insert of the same barcode through another AppDbContext and expect the save to succeed as an update. It is also worth a test that an unreachable connection string leaves the repository working locally. The connection-string helper in the config tests becomes internal so it can be reused for that.